Several public names in the user-limit code are misspelled: the role model's `Descrition`, the user's `PositinId`, and `SqlHelper.GetConnSting()`. Callers, including the service tests and the WCF wire test, have to copy these typos. The names should be spelled correctly everywhere so the API reads as its database columns do.

The `Role` model exposes `Descrition` even though its doc comment says it maps to the `Description` column. Both SQLServerDAL role classes feed `role.Descrition` into the `@Description` parameter. `SqlHelper.GetConnSting()` is also misspelled, and so is the user's `PositinId`. All of these are public member names, so fixing one means fixing every reference in the same pass, or the build breaks. I'm doing a plain rename. Keeping the old name as an obsolete alias would just keep the typo in the API. The SQL text and the column names are already correct, so they stay as they are.

In this wire test, the two `AddRole` calls build roles with the misspelled property. They have to use `Description` now. The service tests and DAL code change the same way. Because `Role` crosses the service boundary, the service contract and any generated client proxy probably serialize the member name, and both need a check. I also need to search for remaining uses of `GetConnSting` and `PositinId`. The existing tests already check the saved "Description" column and the position id, so they cover the rename.